Parameter edits made in the motor configuration window are not carried back into the motor configuration. The window can show a loaded configuration, but there is no reverse step that reads the text boxes, radio buttons, combo boxes and sliders back into the configuration structure. Saving, debugging or generating files can therefore use stale values instead of what the user entered. The screen values for the current chip type and sensor layout should end up in the configuration. Entries that cannot be read, such as bad or empty text, should leave the old value in place rather than fail.

Right now, HandleParamDisplay pushes m_sMotorParamCfg into the controls, with HandleSet6ParamDisplay as a final step. Nothing in this class runs the other way. Some controls write their value in their own event handlers, but most plain text boxes and radio groups only hold the value on screen. Any path that builds a register list or an image from m_sMotorParamCfg needs one step that pulls the current UI state into the structure first. I am adding that as a private method next to the display code, so the two directions sit side by side and can be checked against each other.

Most fields follow a few patterns, so I will write small static helpers instead of repeating parse code. There is a TextToValue overload each for byte, ushort and float, built on TryParse. When parsing fails, the field keeps its previous value. That covers empty boxes, typos, and numbers out of range for the type (a byte above 255, for example), with no exception and no silent zero. Hex fields such as the BC/BD register bytes and UID1 go through System.Convert.ToByte(text, 16). That matches how hex text is read elsewhere and accepts an optional "0x" prefix; a format or overflow error keeps the old byte. For radio groups, the helper takes the buttons in value order and stores the index of the checked one. If none is checked, the value is left alone. Combo boxes store SelectedIndex only when it is zero or more. Sliders are cast straight to the field type.

The hard part is that the same field is shown by different controls depending on layout. With m_byChipType 2 and m_i16SensorMode 1, the RSD mode, forward start speed, SpeedVSet, quick start, FG time and FG idle fields use the "1"-suffixed controls and the "_1" hysteresis buttons. In every other case the unsuffixed RSD, forward speed and FG controls are used, and the reverse brake speed slider is read as well. Inside that case, sensor mode 2 on chip type 0 or 2 uses comboBox_SpeedVSet2 with the "_1" hysteresis buttons and the "1" quick start buttons. The remaining layouts use the base controls and also read byGliBlkEn. The hysteresis pair has one more catch: it stands for byPwmOnoffhysClk when bySpdCtrlMd is 3 and byPwmOnoffhys otherwise. I will decide that once, up front, from the stored speed control mode. The branch conditions have to stay identical to the display side, or a round trip would write into the wrong field.

Fields that the controls already store through their own handlers stay out of this method, so they are not written twice from possibly different sources. byPreCtrlMode is copied from m_byPreCtrlMode, because that member field is where the current value is kept.

Edge cases I am accepting: float parsing uses the current culture, probably the same as the display side, and that is worth a check. Radio index order must match the order the display code uses to check the buttons. The CloSpeed group is the trap here, because its fourth button is the 0x one, not 8x.

The structure definitions, the default config and the debug/download builders are changing as well, and they rely on these field names. A test should cover these points. Displaying a known configuration and converting it back returns the same structure in each chip/sensor layout. Unparsable or out-of-range text leaves the prior value. Hex text with and without "0x" parses. The hysteresis buttons land in byPwmOnoffhysClk only when bySpdCtrlMd is 3.